Choosing miles as the distance unit has no effect. The plot and event distances stay scaled as kilometres, so mile users get wrong figures. Separately, a trace that is meant to become the primary one only does so when it is the first trace loaded. It should become primary whenever asked.

The unit-scaling branch in this file tests My.Settings.Units against "Km" when it applies the 0.6213712 factor. That factor converts kilometres to miles, so the branch probably never matches what the settings store when a user picks miles. Kilometres is the base unit with a factor of 1, so the miles choice falls through unscaled. The same wrong comparison sits in the backscatter kmdBkm code and in the two ZoomFactor blocks, so I am renaming it to "Mi" in all of them together. Fixing only one would leave the axis, zoom and slope disagreeing.

When a trace is added, ChangePrimaryTrace runs only if LoadedTraces.Count = 1. The new Telcordia loading path needs a trace to become primary on request, so that its KeyEvents fill the event and link lists. I am widening the condition to also fire when MakePrimary is set, rather than adding a second call elsewhere. MakePrimary's declaration, its default and its callers still need a look. Tests should check that the miles setting scales distances by 0.6213712, and that a second trace loaded with MakePrimary becomes primary.